A guard's patrol should visit every patrol point in order, starting with the second point, and wrap back to the first after the last. This has to hold for any number of points, not just two. Right now nothing checks this, so a broken patrol order could go unnoticed.

The existing guard tests cover alarms and sight, but nothing shows that PatrolAround walks its points in sequence. A mission's guard probably has only two points. With two points, a plain back-and-forth toggle and a real cycling index look the same, so an off-by-one or a bad wrap in the index logic would stay hidden. I still need to read PatrolAround's advance and wrap code to confirm how it picks the next point.

To break that symmetry without a new scene, I load the mission and append a third point at (0, 0, 20) to the first NPC's PatrolPoints before skipping the intro. Each frame I record the index of any point within 1.1 of the guard. I record it only when it differs from the last one, so standing on a point counts once. I stop after four arrivals or 600 frames. The test should pin the exact sequence 1, 2, 0, 1. That catches a wrong first target, a skipped point and a failure to wrap. Running to a second arrival at point 1 proves the cycle repeats.